When an examination sheet is imported, a vision parameter in area 10 that has no matching column in the sheet still overwrites the row's ParameterId, GeneralResult and GeneralRemark. If a later area-10 parameter has no column, it wipes out the result and remark that an earlier parameter already recorded. Only parameters whose column is actually present in the sheet should write these fields.

Inside the loop over parameters, the area-10 branch runs for every parameter whose vArea is 10. It works out a remark column name for cases such as NearVision, reads the result and remark, and then writes dExamid, generalResult and generalRemark into the row's ParameterId, GeneralResult and GeneralRemark. This happens even when strNone is not a column of ExcelDs.Tables[0]. In that case generalResult and generalRemark are probably left empty, so a later parameter with no column replaces good values with blanks. The existing comment already describes this behaviour.

The simplest fix is to also require ExcelDs.Tables[0].Columns.Contains(strNone) in the area-10 condition. A parameter without a column then skips the branch and leaves the earlier values alone. I also rewrite the comment to describe the new behaviour. Area 9 is described as overwriting in the same way, so it may have the same problem; I still need to look at it. A test should import a sheet in which an area-10 parameter with a column comes before one without a column, and check that the first parameter's ParameterId, result and remark remain after both are processed.